The networking facade has been renamed from LanritroNet to UberNet, and its ID accessor is now GetUberId instead of GetLanritroId. Game code such as the command center pop-up still calls the old name and will not compile until it is updated. Every caller needs to reference the new name so the project builds again. Behaviour must stay exactly the same.

The command center pop-up uses the networking class in three places. It checks fb.IsLoggedIn to decide whether the Facebook pie-menu button is added, with the editor always showing it. The clan-open handler and ReopenClanUI both check HasDisplayName before broadcasting OpenClanUI. Because the class is now called UberNet, those references no longer resolve. A type alias or a thin LanritroNet shim would let old code compile, but it would leave two names for the same thing and probably mislead later readers. A straight rename at every call site is cleaner. The members used here are fb and HasDisplayName, and they keep their names. Only the class name changes, so the gates behave as before.

The same rename has to happen in every other caller. That includes ClubButton, PlayerManager (its nested types like BoolWrapper, and LanritroProductManager, which becomes UberProductManager), ButtonMPAttack, AttackUI (GetLanritroId becomes GetUberId), PanelChatWindow, and probably more files that still need a check. The real test is a clean compile with no LanritroNet left in the project. After that, I need to confirm that the Facebook button and the clan login gating still behave the same.